Each time the driver-process dialog opens, it hooks itself onto the shared driver handler's message event and never lets go. Closed dialogs stay referenced and keep receiving messages, and the handlers pile up across repeated runs. The dialog should detach when its job finishes, before it closes.

The FrmDrvProcess constructor subscribes Instance_MessageOccurred to DriverHandler.Instance.MessageOccurred. Nothing in this form removes that handler. DriverHandler is a shared instance and probably outlives any one dialog, so every closed form stays reachable through the event's invocation list. Later messages would still reach disposed forms and try to update labels that no longer exist, and each new dialog adds one more stale handler. The job method already ends in one place: it resets the cursor, then calls this.Close() whichever job ran.

I'll unsubscribe right there, after the cursor reset and before Close. Removing a new MessageDelegate that wraps the same method works because delegate equality compares target and method. I'll also update the constructor comment so it no longer says nothing unsubscribes. I still need to check two things. An exception thrown earlier in the job would skip the unsubscribe, and I don't know if the form can be closed some other way before the job ends. A test should open and finish the dialog twice, then raise a message and confirm neither closed form receives it.